Several test classes each carry their own private reflection helper for setting non-public fields, and the copies have drifted apart. For example, the one in SocialTests searches neither public fields nor base classes. The tests should share a single field-setting helper that behaves the same everywhere, so fixtures don't fail or differ depending on which copy they use.

Right now SocialTests has a private Set. It calls GetField on the runtime type with Instance and NonPublic only. So it can't reach a public field, and it can't reach a field declared on a base class. EnemyTests has a more complete copy that walks BaseType and throws MissingFieldException when nothing matches. MiscTests adds Public but doesn't walk base types. MapScene has a pairwise variant. LevelScene already has a private Set that walks the hierarchy with DeclaredOnly and the full binding flags, and it is the most general of these. Rather than write yet another utility, I'll make that one public and point every caller at it.

In this file I'll delete the local helper and have the mProgressGates assignment on the level map controller call LevelScene.Set. The other files change the same way, and the MapScene and EnemyTests files can then drop their System.Reflection imports. LevelScene's behaviour when no field matches still needs a look, because the EnemyTests copy threw on a miss. The gate-key message-centre test should still pass with the shared helper.